Code that looks up the fluid transports of a position group or plate uses several different names for the same direction: Source, Forward, Outbound and Sources for transports leaving, and Target and Targets for those arriving. This is confusing and error-prone. We want one clear name per direction, used the same way everywhere.

In this delete command, when the selected item is a SampleGroup or NormalizationDefinition, I call FindFluidTransportsForPositionGroup with FluidTransportDirection.Source. That collects the transports that leave the group. The check after it sets hasReaction when any of those transports has a target that is not a ReactionDefinition. Other commands ask the same question with Forward or Outbound, and the plate renderer uses Sources. A reader cannot tell whether these mean the same thing. Adding aliases would keep that doubt alive, so I am settling on one pair, Outgoing and Incoming, and updating every caller to use it.

Here Source becomes Outgoing, and nothing else in this method changes. The other delete and undo commands and the plate renderer need the same update, and the standard-definition removal check moves from Target to Incoming. It is probably worth searching for any remaining uses of the old names. A test should confirm two things. Deleting a sample group that has an outgoing transport to a non-reaction target still sets hasReaction. A group whose only outgoing transports go to ReactionDefinition targets still does not.